The SeqBundle.SetTarget overloads name their parameter target1, which is unclear and reads like a leftover placeholder. It also shows up in the doc comment and in editor tooling. Rename it to a plain, descriptive name so callers and docs read naturally. Behavior must stay the same.

There are two SetTarget overloads on SeqBundle. The single-argument one forwards to the two-argument one with destroyOnEnd set to false. The two-argument one safely destroys the previous _target when _destroyTargetOnEnd is set, then stores the new object and flag. Both take a parameter called target1, and the XML doc param tag repeats that name. The trailing "1" suggests a second target that does not exist, so I'm renaming it to target everywhere it appears, including the param tag so the documentation stays in sync.

The rename cannot collide with the _target field because of the underscore prefix, so _target = target stays unambiguous. The logic does not change. The one real risk is a caller using named arguments such as target1: in C#; those would stop compiling, so I still need to search the project for that. Since nothing behavioral changes, existing tests of the replace-and-destroy sequence should pass unchanged.